When several handlers (value and child) are attached to the same database reference, the reference subscribes to the event stream again each time. Every update is then delivered several times per handler, and removing the handlers does not fully stop events arriving. Each handler should get each update exactly once. A handler added after the stream is already live should still receive the current value, and removing all handlers should stop delivery.

Right now SetupEventSourceHandledInitialValue checks connectedToEventSource but never sets it to true. Every handler attached therefore takes the subscribe path again. It adds OnEventSourceError and OnEventSourceMessage to the proxy once more, and as the old comment notes, it raises the proxy ref count each time. That is why messages are duplicated. It also means the removal path, which takes both back once, probably leaves stale subscriptions and a nonzero count behind. The fix is to set connectedToEventSource right after the subscription.

Setting that flag alone would leave the else branch returning true unconditionally. The method's result means "the stream will deliver the initial value", so a handler attached while the stream is already connected would probably never get a starting value. In the already-subscribed case I read eventSources[QueryId].IsConnected instead. If the stream is connected, the method returns false and the caller fetches the value itself. If the stream is still connecting, the pending initial message covers the new handler.

The removal path probably needs a look to make sure it resets connectedToEventSource when it unsubscribes. The test should use one reference with value and child handlers and check that each change arrives exactly once. It should also check that a late value handler gets the current value, and that nothing arrives after all handlers are removed.